Saving a form with the ZIP extension left blank shows a ZipextErr error on txtZipExt and blocks the save, even though the extension is optional. A blank extension should pass. A filled one must still be exactly four digits.

The current condition on txtZipExt is written as `Text != "" && Length != 4 || IsNumeric(Text) == 0`. Because && binds before ||, the numeric test sits outside the emptiness guard and runs on every entry, including a blank one. A blank field therefore gets flagged whenever BraneNo.IsNumeric returns 0 for "". That is probably what stops a save when the extension is left empty. I want the non-empty check to guard both the length rule and the numeric rule. So I'll group them: non-empty AND (length not 4 OR not numeric). I'll also fix the comment, which now only describes the old precedence.

The same misplaced-precedence pattern appears on other zip-extension, phone and FEIN checks elsewhere. Those get the same grouping. A test should fill the address but leave the extension blank, and assert that the save goes through. Cases worth pinning: "123" and non-numeric four-character input still fail, and "1234" passes.